The greetings test in the events-city tests says more than it checks and reads misleadingly. Its name claims greetings come "day after day", but the scenario only builds a bench, runs the clock at ×4 and waits for three greetings to stop, one after another. It keeps an unused array of recruited students and sums a balloon count that means nothing as a number. I want the test's name and body to state plainly what it verifies: three students, greetings in sequence, and at least one balloon.

Today `Greetings` stores the three `Play.RecruitStudent()` results in a `students` array that nothing reads. In the `Play.Until` loop it adds `played.Count(p => p.circle && p.circle.balloon)` to `balloons` on every poll. `played` only grows, so each poll counts the same circles again. The total depends on how many polls happen before `stopped.Count >= 3`, so the only honest use of it is "greater than zero". The test name, `GreetingsComeDayAfterDayWithTwoStudentsAndABalloon`, also suggests a multi-day cycle, but the code just waits for three greetings to stop in a row.

I'll rename the test to say the greetings come one after another. I'll recruit the three students in a plain loop with a comment rather than keep a dead variable. The counter becomes a boolean that is OR-ed with `played.Any(...)` on each poll, and the test asserts that boolean. Keeping the latch across polls matters, rather than checking only once at the end. A circle's `balloon` may be set only while the greeting plays. A circle object may also be gone by the end, and then the Unity truthiness check on `p.circle` would fail. Seeing a balloon at any poll is what counts. The later assertions stay as they are: two distinct actors per greeting, and the first three played circles matching the first three stops. The `nameof(Greetings)` reference in the `GameProcess.Run` call still points at the same static method, so only the fact-method name changes.